When the game's UI is built, labels and icons that belong inside a background, button, badge or group are placed as siblings of that element rather than inside it. This means that when the game hides a parent, such as the construction robot background, the star credit panel, an upgrade button or a name plate, its text stays visible on its own. The hierarchy should match what the prefab files nest, so each label hides and shows with its parent. The home base tests should find these labels at their nested paths and keep passing.

Right now the boot code builds the wired fields of each prefab as flat siblings. The home base tests depend on that layout. They read the robot count at "UI Root/UI/lbConstructionRobotCount", the star credit at "UI Root/UI/lbPlayerStarCreditAmount", the building name at Buttons + "/lbName", and the upgrade time and requirement text directly under the defense information modal. Because nothing nests, hiding spConstructionBg or btnUpgrade does not hide the text that belongs to it, and that text is left floating on screen.

The cause is that the prefab's parent and child relationships get lost when the objects are created. I plan to keep this as a data table in a new Boot partial. For each prefab it lists entries of the form "parent: children", where the children are currently siblings of the parent and get moved under it. I am choosing a table over per-screen code because many prefabs need the same treatment. The space object alerts and inner circles, the timer container, the upgrade buttons with their resource icons, and the "New" badges all repeat, so shared arrays such as spaceObject and upgradeButtons can be reused. DefenseUI is the large entry. It nests objNameBg under bottomButtons over lbName, the spXNew badges over their count labels, spConstructionBg over lbConstructionRobot and lbConstructionRobotCount, spPlayerStarCredit over the amount, and so on.

There is a second, related problem in the same file. The OK/Cancel buttons on the input and question popups (OKCancelPopup, OKCancelPopupExit, CouponPopup, CustomInputPopup) should close their popup after the popup's own handler runs, which is what a button's second action does. A small ClosingButtons component with OnClickOk and OnClickCancel that deactivate the object handles this. Because it is a separate component, the popup's own method still runs first.

There are edge cases. A parent can itself be a child: spUnderControlAlertTextBg goes under spUnderControlAlert and also holds lbUnderControlAlertText. The order of moves probably matters, or at least the paths must resolve after each move, so I need to check how entries are applied. The space object prefabs differ in their spNotice children. WarpGate has only lbNoticeLabel, while the Core variants also have lbNoticeCountLabel, so I cannot share a single array there. Reparenting should preserve world position so the layout does not shift. The wired component fields still point at the same GameObjects, so game code that reads lbName or lbConstructionRobotCount is unaffected. Only path-based lookups change.

Every test that finds objects by path needs updating. In this test file that covers the robot count in three tests, the star credit amount including the WaitFor that waits for "95", the name plate under objNameBg, and the modal's lbUpgradeTime and lbUpgrade, which now sit under btnUpgrade. Other test files need the same kind of edits for the defender info, battle status, friend badges and support popup paths, so the whole suite moves together. The expected strings themselves do not change: "0 / 1", "1 / 1", "100", "[ff0000]본부 2레벨 필요[-]" and the Lv. name strings stay as they are.

The tests should pin down that each label can be found at its nested path and still reads the same value. That shows the nesting happened without breaking the code that writes to these labels. A useful follow-up would be a test that hides a parent such as spConstructionBg and checks that its label stops showing, since that behaviour is the real goal of this work.